The SCompet endless-floor UI code, and similar code across the season modules, is full of casts that add nothing. Examples are `(UnityEngine.Object)this == (UnityEngine.Object)null`, `(int)_difMode` compared against an int, an `(int)` wrapped around floor arithmetic, and a cast on the result of `Instantiate<UISCEFloorRewardItem>`. They make simple checks hard to read and hide what each line is for. The code should read naturally, with these casts gone, and behave exactly as it does now in every case.

The floor-reward panel wraps the destroyed-object check in the ranking callback in explicit `UnityEngine.Object` casts. The difficulty-mode checks cast `_difMode` to int before comparing it with `(int)SCDifficultyMode.Normal`. The hard-mode strip length casts `(maxFloorRecord + 150)` to int before dividing by 10. The reward item clone casts the result of a generic `Instantiate` call that already returns that type. None of these casts does anything, and they appear in nearly every mode branch of the file, so the logic is harder to follow than it needs to be.

I am dropping only the casts that are clearly redundant. I keep the `(int)` on the enum side, because comparing directly with an enum would not compile. I keep the `(int)` on `_maxFloor`, because I have not checked that field's type. For `this == null`, the static type of `this` is the component class. C# therefore still picks Unity's overloaded equality operator, and the early return still triggers when the panel is destroyed before the callback arrives. The related comments elsewhere rely on that. The riskier spots are `_difMode` and `hard.maxFloorRecord`. They are probably wrapped numeric types with implicit int conversions. I have to confirm that without the cast, the comparison and the `+ 150) / 10` still resolve to plain int arithmetic and not to some operator on the wrapper. Integer division must still truncate: the comment's example, a record of 37, has to give 18.

The same cleanup applies to the sibling panels and season files, and each one needs the same overload check. To test it, the project must still compile. Hard-mode `endFloorStep` should come out as 18 for a record of 37. Normal mode should still pick the normal branch. A ranking callback that fires after the panel is destroyed should still return without touching the UI.